When a stiffener's GeometryID matches no geometry in its section, building the validation error throws a null reference. The user gets a crash instead of the error. Validation should still report the error, with a task ID for the section and geometry, even when no geometry matches.

In this validation path I look up the geometry with SingleOrDefault on sec.GeometryList, matching on GeometryID. When nothing matches, geomModel is null. GetTaskName already tolerates that. The GetTaskID call, though, reads geomModel.GeometryID.Value, so it throws. The error I'm trying to report becomes a crash. The comment there even says a match is needed. That is odd, because the whole point of the lookup is that the IDs are equal. On a successful match, geomModel.GeometryID.Value is the same value as this stiffener's own GeometryID.Value.

So I'll pass GeometryID.Value directly. This leaves the task ID unchanged whenever a match exists and removes the dependency when it doesn't. I prefer it to adding a null guard that would skip or blank the ID. I'll also fix the comment. SingleOrDefault still throws on duplicate IDs, and I'm leaving that alone. The same pattern appears in the strake and the other stiffener validation, so I'll change those the same way. A test should use a GeometryID that matches no geometry and check that the error carries the expected task ID.